When a workflow step is assigned to a post (station) that several people hold, one holder's approval should settle the step for all of them. Today the portal may clear the other holders' to-do items, but the BPM engine apparently keeps their tasks open, so the process instance never fully finishes there. Step durations in the process step list also look wrong: each step should be timed from when that step started, not from when the instance was created. Fix both, so that post-based assignment behaves correctly end to end and the reported times are accurate.

The existing tests in this class use a helper that sets up a definition and users, creates a draft, starts it, and approves through the portal. Assignment to a post goes through TsStation and TsStationUser, with TwrDefStepAssigneeCls linking a step to a station and business unit. I suspect that when the engine creates the step's task, it creates one per post holder, or a candidate task. When one holder approves, the portal completes that holder's task and probably hides the others on its own side, but it does not close the sibling tasks in the engine. Those orphaned rows stay in ACT_RU_TASK for the process instance, so the engine never finishes the instance cleanly, even though TwrInst may report the process as passed.

The fix I want completes or removes the sibling tasks for the same step in the engine when the step passes, and does not only filter them out of the portal's to-do queries. Filtering in the portal would hide the symptom, but it would leave the engine state wrong. The edge case that matters is a user who holds posts in more than one step. Here user a is 组长 in step 1 and 经理 in step 2. Clearing step 1 must not touch a's step-2 task, so the cleanup has to be scoped to the step just passed, not to the user. Step 2 has two posts, 主管 and 经理, and c's approval alone should close it, including a's engine task.

The duration bug looks like GetProcessSteps measuring each step from TwrInst.CreatedDate. It should measure from the previous step's OperateDate in TwrInstStepApproval, and not from the instance's creation even for the first step. Formatting stays as the day-hour-minute string the grid already shows.

The test should pin down several things. After a approves step 1, b's to-do list is empty and c sees the item. After c approves, the instance is 已通过. A direct count on the Activiti database for the instance's PEId should be zero. The test then shifts step 1's approval back one hour and the creation back two hours and a minute, and expects both steps to show "00 01:00". That shows each step is timed from its own start, and that the first step does not start at creation. The test needs the "rt" connection string with RuntimeC swapped to Activiti, which assumes both databases sit on the same server. That is worth checking against the test config.